The versioned JSON converter misbehaves in two ways. It claims types in the wrong direction, so it is picked for base types of T rather than T and its subtypes. It also turns itself off for a type even when an older payload still needs upgrading. Version migration should work for every type derived from T.

CanConvert currently returns objectType.IsAssignableFrom(typeof(T)). That asks whether T can be assigned to objectType, so the converter answers true for T's base types and interfaces, such as object. It answers false for concrete subclasses of T. The intent is the reverse: typeof(T).IsAssignableFrom(objectType), so the converter claims T and anything derived from it.

In ReadJson, the resolver's BlockConverterForType(originalType) runs before the version check. It presumably stops recursion when serializer.Deserialize is called for the same type. It is only needed on the path where jobject.BcVersion() equals originalInstance.Version and we hand off to the serializer. When the versions differ, the code falls through to the upgrade logic further down, and blocking early probably leaves the converter disabled for that type even though no hand-off happened. So the block should move inside the version-match branch.

A test should deserialize a derived type at the current version and at an older version. Both should round-trip, and a later read should still go through the converter.